The two places in the engine that load a flowchart, update its last-run or last-error fields, and save it again each cast the result of NativeCompiler.Load to ActiveFlowchart. The cast no longer does anything and adds noise, so it should go without changing behaviour.

Both blocks call NativeCompiler.Load(flowchart.FileName, out padding). One sets fc.Schedule.LastRun and the other sets fc.LastError and fc.LastErrorTime, and both then hand fc, padding and the file name to NativeCompiler.Save. Each wraps the Load result in an explicit (ActiveFlowchart) cast. The cast is only harmless to drop if Load is now declared to return ActiveFlowchart, probably as a typed or generic overload. I need to confirm that before taking the cast out. If Load still returns a base type, removing the cast stops the assignment from compiling rather than quietly changing behaviour.

I'm keeping the explicit ActiveFlowchart declaration rather than switching to var, so the local's type stays visible. Nothing else in these methods changes: the try blocks, the padding handling and the Save calls stay as they are. A round-trip test that loads a saved ActiveFlowchart, sets LastRun or LastError, saves and reloads should show the values persist and the padding bytes are preserved.